Business operations that record who made a change (the document updates in this maintenance module, and similar purchasing, HR and brand operations) fail when the logged-in session user is not a CatalogInfo object. Any authenticated user with an identity should be able to run them, with their identity recorded as the updating user.

Today, when building stored-procedure parameters, both update paths here cast this.Session.User to CatalogInfo to read Identity for @UserUpdate. The comment above the first call already warns that a user of another type makes the cast throw, so the failure comes from the type assumption, not from the data. The same cast appears throughout the business layer, in the purchasing, HR and other maintenance classes. I want to read this.Session.User.Identity directly. That only compiles if the declared type of Session.User exposes an Identity usable as an Int32 value, so I still need to check that type. The alternative is a pattern match with a fallback, which would keep the CatalogInfo dependency and hide a missing identity, so I won't do that.

Every place that casts the session user needs the same edit, so a project-wide search for the cast is worth doing. The comments that describe the cast throwing become outdated and need a look. A test should use a session user that is not a CatalogInfo and check that @UserUpdate receives its Identity. It should also check that the other parameters, @PCUpdate and @Documento, are unaffected.